Parking a receipt at the POS till ("U memoriju") fails. The park routine, RacunUMemorijuProc, clears the collective-receipt checkbox (chkZbirna) and the storno fiscal-receipt text box (txtBFStorna). Nothing in the project ever creates those two controls. Parking should empty the till cleanly so that the receipt can be brought back later.

In POSForm, chkZbirna and txtBFStorna are only declared, so they stay Nothing. The comment I am adding records that no code in the project places them on the form. RacunUMemorijuProc still resets both when it parks a receipt, so that reset dereferences a null field. The other controls in this group, chkPrintA4, chkKaoPredracun and lblBFStorna, are not touched by this path, so I leave them as they are.

One option is a null guard in RacunUMemorijuProc. Creating the two controls together with the form is simpler: every reader and writer of these fields, including any I have not yet checked, then sees a real object whose default state is unchecked or empty. Nothing shows these instances, so the visible till does not change. Other code that reads them probably still needs a look.

A test should open the POS till and park a receipt with lines on it. It should then assert that the till is empty and that the same lines come back when the receipt is reopened.